When a footprint is flipped to the bottom of the board, its own objects are left behind. That covers its pads inside pad stacks, its silk outline and its reference text, which stay on their old layer even though the footprint and its geometry mirror. A flipped part should carry all of its contents to the bottom layer, so the board matches what will be manufactured.

Today the inner dictionary, which a footprint or pad stack uses for its own objects, forwards ResetLayer straight to Store. Store is the board's dictionary. The board only re-indexes objects it actually holds by ID. For an object that lives inside a footprint or pad stack, nothing records the new layer, so its SharedLayer keeps the old value after a mirror. The forwarding is right for the board's own objects, but inner objects need the value itself changed.

My plan is to check Store.ContainsKey(obj.ID) first. If the board doesn't hold the object, I set obj.SharedLayer to afterLayer directly, then still call Store.ResetLayer as before. Doing it here rather than in each command that flips layers keeps the rule in one place for every inner container, including pad stacks nested inside footprints. I need to confirm that setting SharedLayer doesn't itself call back into ResetLayer and recurse. A test should flip a footprint that has a pad stack, a silk line and a reference attribute. It should assert that the pad moves to the other side of the point, that the silk line's ends swap, and that the reference is mirrored, with all of them ending on layer 255.